Two parts of the scenario reporting need work. In the scenario difference report, the highlighted changed cells do not always line up with the column that actually changed. This is most visible for geometry fields such as GeomX, and the changed value may also be written into the wrong cell. Separately, the scenario hierarchy report is only checked against a flat two-scenario model. For deeper trees, it must list every scenario right after its parent and show one column per alternative group with the alternative each scenario uses. Readers rely on both reports to see what differs between planning variants.

In the difference report, when one MUID has entries on both sides, the code writes each scenario's value into `result.Rows[rowIndex][table.Columns.GetIndex(change.FieldName) + 2]`. It then appends " row,col;" to the `HighlightChangedCells` extended property, using `table.Columns.GetIndex(change.FieldName) + 1` as the column. Both numbers come from the source table's column collection. The result table, however, is built from `row.AsVisibleList(table)` after two leading columns, a counter and a "changed, …" label. Any column of the source table that is not visible, or that sits in a different place than it does in the result, shifts the real position. The highlight then points at the wrong cell, and the value may be written into the wrong one too.

I want the result table to be the single reference for position. When I write into an existing row, I can index by `change.FieldName` directly, since the result columns carry the field names. For the highlight, `result.Columns.IndexOf(change.FieldName) - 1` gives the same 1-based offset the old formula gave when nothing was hidden. It does that without assuming the two collections line up. The branch that creates fresh rows builds the full typed list first and filters it through `AsVisibleList` afterwards. There, indexing the list with the source table's position is still right, so I leave the value assignment alone. Its highlight, though, has the same mismatch, so it moves to `result.Columns.IndexOf` as well. That applies to both the "scenario 2" row and the "changed, name1" row.

I considered adding an offset that accounts for hidden columns. That would repeat whatever logic `AsVisibleList` uses and break the next time visibility rules change. Looking the name up in the result avoids that. One edge case is a field that is not visible at all, like the "Secret" change on N4. `IndexOf` would return -1, so I need to make sure such changes are still skipped before reaching this code, which the existing test expects.

The test should add a GeomX change on N1, with 110.0 in one scenario and 100.0 in the other. It should then assert that the GeomX column reads 100.0 then 110.0, that GeomY stays 200.0 in both rows, and that the highlight string gains " 1,5; 2,5;" after the existing entries. The existing Diameter, TypeNo and GroundLevel entries must come out unchanged. That proves the new formula agrees with the old one where the old one was right.

For the hierarchy sheet, the current test uses a two-scenario model, Base and Future, with three alternative-group columns. It cannot tell whether children follow their parent or whether columns track the manager's actual groups. I want a model built inline: two alternative groups, Network and Loads, and a root with two branches each one level deeper. The branches are Design 2030 with 2030 retrofit, and Design 2050 with 2050 wet. The child alternatives should differ per branch. The expected scenario order is Base, Design 2030, 2030 retrofit, Design 2050, 2050 wet, which is depth-first with siblings in creation order.

The header row should be Scenario, Active, Parent and Comment, followed by exactly the group names. The Parent, Network and Loads columns should each be asserted in full, so that a scenario holding a child alternative such as "Wet loads" shows that name. The undo-clear count should still be one. If the report code does not already walk the tree this way, it needs a look and a fix alongside.